When switching to the photo or video view, the search icon never loads, and the same goes for the other resource icons such as music, folder and unknown album art. The embedded resource URIs are malformed. Every bundled icon should resolve and display correctly.

In this view-state switch, SearchIcon is built from a pack URI written as "pack://application:,,/Resources/PhotoFileIcon.png", with the same form for the video icon. The authority of an application pack URI is "application:///", and it appears in the URI as "application:,,," with three commas because the slashes are escaped. With only two commas the authority is wrong, so the BitmapImage probably fails to resolve the resource and the icon ends up blank or throws. The fix is simply the correct three-comma form.

I keep each literal and only correct it. I am not moving to a shared helper or a relative URI, so the edit stays small and easy to compare against the other call sites. The same mistake appears in the music, video and photo query icons elsewhere, in the folder and unknown-album defaults, in the playing-item MusicIcon tag, and in the Orb music query image, so all of those need the same correction. Other files still need a search for ",,/". A test should construct each of these URIs and check that the bitmap loads without an exception.